The Job15 test also asserts that opening the store emits no billing event, which has nothing to do with the job. The test should only pin down that buying remove_ads turns ads off and hides the banner, while double_coins does not.

Right now the Job15 test runs "wait 2", then taps Platform CreateBilling, waits 1, and only then fires OnBillSuccessed for double_coins and then for remove_ads. Since Screens returns one screen per command, it asserts that no "event: billing" appears in b[1] through b[3]. That covers the store opening, the wait and the double_coins purchase. The ads-free and banner checks sit on b[4]. Job15 is about purchases, so how CreateBilling behaves on its own is a separate concern, and it should not decide whether this test passes. If store behaviour needs pinning, it belongs in its own test.

I will drop the CreateBilling tap and the extra wait, so OnBillSuccessed is called straight after the initial wait. The indices then shift: b[1] is the double_coins screen and must show no "event: billing". b[2] is the remove_ads screen and must show both "event: billing ads-free on" and "event: banner hide". The test name has to change as well, so it no longer claims anything about the store itself.